The LicenseKey constructors do extra COM reference work when they wrap an existing object. The comments and the public doc comment promise that each wrapper holds its own reference, so disposing one leaves the other usable. That promise probably does not hold, because the runtime tends to hand back the same cached wrapper for the same COM object. I want the constructors to simply store the interface they are given, and the docs to stop promising independent lifetimes.

Today both LicenseKey constructors check whether the incoming interface is a COM object. If it is, they take its IUnknown with Marshal.GetIUnknownForObject, call Marshal.GetTypedObjectForIUnknown with that object's own type, release the IUnknown, and store the result in m_Impl. The comments say this gives the wrapper a reference of its own. I doubt that. For a pointer that already has a runtime-callable wrapper, the runtime probably returns that same cached wrapper, so m_Impl ends up as the same object as before. The "independent lifetime" is then mostly an illusion, and the public doc comment on the ISLicenseKey overload promises more than the code delivers.

There is also an inconsistency. In the Internal.ISLicenseKey constructor, the base still receives the original impl while m_Impl gets the re-obtained object. In the ISLicenseKey overload, the base receives the LicenseKey wrapper cast to ISInfoObject, and m_Impl gets a re-obtained copy of that wrapper's COM_INTERFACE. I'd rather have m_Impl be exactly what the caller passes: impl in the first constructor, and ((LicenseKey)impl).COM_INTERFACE in the second. The InvalidCastException for non-LicenseKey implementations stays as it is.

I'll drop the comments about per-wrapper references and trim the summary so it only documents the cast requirement. Dispose and the finalizer still need a look. If they release the COM object outright, two wrappers sharing one object will interfere with each other. That should either be handled there or documented, not hidden by the constructor. A test should check that, for a COM-backed impl, m_Impl (via COM_INTERFACE) is reference-equal to the object passed in, or to the source wrapper's COM_INTERFACE. It should also check that a non-LicenseKey ISLicenseKey still throws InvalidCastException.